The rental list screen test needs to keep passing now that the screen fills its list part from the server's rental units. Today the test builds the view with no list part and feeds it a unit row, so it cannot survive the list being built. It should still check that opening the screen leaves the player's gold and the lineup change time in place.

The test boots a stub server whose "bar/rentalList" reply holds one unit (unitId 7, haveAvatarNoCsv "0") and a changeTime. It creates RentalListView with a bare Make call, then runs Initialize, OnPreShow and OnPostShow. The view probably now builds rows through its m_ListParts field. Left unset, that field would probably be null when the reply arrives. A real unit row would also need per-row setup (avatar, master lookups) that this test is not about. The ruby shop tests have the same problem with m_ShopListParts, and there the "shop/rubyList" reply becomes an empty productList while "shop/list" keeps its product.

So I set m_ListParts to ListPart<RentalListComponent>() through the Make configure callback, and I make the stub return an empty rentalUnitList. The other option is to keep the unit and stub out everything a row touches. That would tie this test to row rendering, which it is not meant to cover. The empty list still walks the list-population path without building any rows. The assertions should keep pinning the change time and gold after show, plus the owner callback count, and no longer depend on any unit being shown. It still needs checking whether other tests that open this view also need the list part wired.